The blend-modes effect parameter refers to its blend mode type by the bare name RasterBlendMode, which is probably ambiguous or binds to the wrong type in this namespace. It should explicitly use the Persona engine's blend mode, so the code builds and bindings see the intended type.

Today the class types its two fields, m_currentBlendMode and the nullable m_highlightedBlendMode, and the public CurrentBlendMode and HighlightedBlendMode properties with the unqualified RasterBlendMode. Inside Velmelia.Interop.Persona.Data, that name probably now collides with, or resolves to, a different RasterBlendMode than the engine one. That either breaks compilation or silently changes the type the data source exposes. I want all four sites to say Persona.RasterBlendMode, which should resolve against the enclosing Velmelia.Interop.Persona namespace.

A using alias at the top of the file would also work. However, qualifying the four declarations keeps the fix local and obvious to a reader. The setter semantics stay as they are: CurrentBlendMode always notifies and never sets m_modified, and HighlightedBlendMode always notifies and starts or clears a preview. Null still means nothing is highlighted. Callers that assign these properties or read them from bindings still need a look to be sure they pass the same enum. A test should pin the property types to the Persona enum and check that a highlight round-trips, including null.